The Bluetooth tests can hang forever: when the app never sends the expected bytes or never closes the link, the test's reads on the fake device just block. A broken build should fail within a bounded time instead. The split-packet test also needs its two halves to reliably arrive separately.

The tests read from the device side of the link with `ReadExactlyAsync` and `ReadAsync` on the stream from `AcceptTcpClient`. Nothing bounds those waits. If `SendDataAsync` never delivers or `DisconnectAsync` never closes the socket, the test sits there until the whole run is killed. I plan to set `ReceiveTimeout` to 10000 on the accepted client in `Harness`. That timeout only governs synchronous reads on the socket, so the checks have to move to `ReadExactly` and `Read`. I could instead thread a timed `CancellationToken` through every async read, but one socket setting in the harness covers every read in one place. A timeout should then surface as an exception, probably an `IOException`. A closed link still returns 0, so the disconnect assertion keeps its meaning.

The split-packet case has a different problem. It writes stray bytes plus the first ten bytes of the packet, sleeps 300 ms, then writes the rest. That gap is probably too short for the app to consume the first chunk as its own read, so the two writes may arrive merged and the split path never gets exercised. I'll raise the sleep to 1000 ms. The tests should still pin down the same outcomes: speed 11 shows after the split packet, the device receives exactly 1, 2, 3, reading after disconnect yields end of stream, and "Переподключиться" appears.